On Mono, building the small 8×8 monochrome pattern bitmap (the one with an "M" drawn into it) fails. Mono's GDI+ cannot convert to 1 bit per pixel while locking bits, so any code path that needs this pattern breaks there. The pattern should come out the same way on Mono as it does on Windows: drawn pixels in one palette entry and the rest in the other.

Right now, after drawing "M" into source, the code calls LockBits on it and asks for Format1bppIndexed. That relies on GDI+ converting the format during the lock. It then wraps data.Scan0 in a new 8×8 Bitmap and never unlocks the original. Mono's GDI+ does not support that conversion, so this is where it breaks. The hidden buffer is also fragile even where the conversion works. Rather than find another conversion call, I will create an 8×8 Format1bppIndexed bitmap directly and lock it WriteOnly in its own format. I fill a byte array row by row using data.Stride, copy it in with Marshal.Copy, unlock it, and assign the result to source.

To classify pixels I use GetPixel. A pixel with alpha 0 was never drawn, so I set its bit (MSB first, 0x80 >> x % 8) and it takes palette entry 1. Every other pixel stays 0. Anti-aliased pixels with partial alpha therefore count as drawn. Eight pixels fit in one byte, so x / 8 is always 0, and Stride takes care of any row padding. A test should check, on Mono, that the bitmap is built without throwing. It should also check that a pixel inside the "M" reads as entry 0 and a background pixel reads as entry 1.